The offer editor has three robustness problems. Copying avatar collector rows into the automatic collector set walks every row in the avatar collector table, deleted ones included, and reading a row marked deleted fails. When adding a product bundle throws, the offer item grids stay muted and layout stays suspended, so the form stops refreshing. When the default stock lookup query throws, a connection this code opened is left open. Each failure should leave the form and the connection in a usable state, and deleted rows should simply be skipped during the copy.

Today the collector copy loop iterates this.avatarCollector.AvatarCollectorDataSet.AvatarCollector directly. A typed DataTable enumeration returns rows in every state, including rows marked Deleted. Reading SrcAvatarId or CollectorId on a deleted row throws DeletedRowInaccessibleException, so a single row the user removed in the avatar collector control breaks the whole copy. The fix is to filter out rows whose RowState is DataRowState.Deleted before the loop body runs. I could guard inside the loop with a continue, but a Where clause keeps the comment about matching on source avatar and collector accurate and reads as one condition. The file needs System.Linq in scope for Where; I still need to check the usings, and probably an AsEnumerable or typed-table enumeration works since the typed table is IEnumerable of its row type. Detached rows are not in the collection anyway, so Deleted is the only state to exclude.

In the product bundle branch, SuspendLayout is called and four binding sources get RaiseListChangedEvents set to false, then AddProductBundleRow runs, then each source is re-enabled and reset, and ResumeLayout(false) is called. The existing comment says outright that nothing is in a try/finally. If AddProductBundleRow throws, the grids never hear about changes again and layout stays suspended for the life of the form. I want only the call to AddProductBundleRow inside try, with the whole re-enable and reset sequence in finally, in the same order as now. The muting stays outside the try; if one of those property sets itself threw, running the finally would be harmless anyway, but nothing there is likely to fail. I keep ResetBindings in the finally too, because after a partial add the lists may hold some new rows and the grids must be brought back in line with the data. The comment above needs rewording to describe the new guarantee.

An edge case here: if ResetBindings itself throws inside finally, it would hide the original exception and skip the remaining resets. I accept that; those calls do not normally fail, and wrapping each one separately adds noise for little gain.

The default stock lookup opens the connection only when it is not already open and remembers that in closeConnection, then calls ExecuteScalar, assigns mDefaultStockId when the result is an int, and closes only if it opened. An exception from ExecuteScalar skips the close. I wrap the execute and assignment in try and move the conditional close into finally. The open stays before the try, so if Open fails there is nothing to close and closeConnection is still false. A connection the caller already had open still stays open, which keeps the current contract. A using block on the connection is the obvious alternative, but it would dispose a caller-owned connection, so the flag-driven finally is the right fit. The comment's claim that it is not closed on failure becomes false and has to change.

No other file should need to change; all three fixes are local and keep the signatures the same.

Tests should pin down that copying after deleting an avatar collector row neither throws nor copies that row, and that running it twice still adds no duplicates; that when AddProductBundleRow throws, all four binding sources have RaiseListChangedEvents back to true afterwards; and that when the scalar query throws on a connection this code opened, the connection ends up closed, while a connection opened beforehand by the caller stays open.